The service install worker reads oddly. Its async methods spell out the fully qualified System.Threading.Tasks.Task, and the boolean returned by the install call sits in a variable named scriptFile, as if it were a file path. Tidy this so the code says what it means. Behaviour must not change.

In ServiceInstallWorker, ExecuteAsync and InstallService both declare their return type as System.Threading.Tasks.Task, and the sibling start and stop workers do the same. The result of manager.Install is stored in scriptFile and then tested directly with if (scriptFile) before the success message is logged, so it is clearly a boolean. The name suggests a script path, which misleads anyone reading the logging branch. I will rename it to installed.

For the return types I use the short Task. That is only valid if Task resolves to System.Threading.Tasks.Task here. That probably holds through implicit usings, but I need to check that no other Task type is in scope, since the full qualification may have been there to avoid exactly that clash. I will make the same change in the start and stop workers so the three stay consistent.

The success log still fires only when Install returns true. A false result stays silent, as the existing comment says. No new test is needed beyond confirming the project builds and that a true result from Install still produces the "Service successfully installed." log.